The test suite builds its event timestamps by calling DateTime.Now.ToString("yyyy-MM-ddTHH:mm:sszzz") inline wherever a date/time string is needed. That includes the NFe emission date in the helper and every call to CancelarNFe, EnviarCorrecaoNFe, ManifestarNFe and ConsultarNFesDestinadas in the tests. The format literal is repeated many times, and any drift or typo in one copy would quietly produce a differently shaped timestamp. The tests should get "now" in the SEFAZ offset format from one place, and the duplicate-cancellation test should clearly resend the same request.

Right now every test that sends an event or query to the fake SEFAZ builds its timestamp by hand with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:sszzz"). The helper class does the same when it assembles the dhEmi element of a test NFe. The format string looks the same everywhere, but nothing enforces that. If someone changes one copy, for example drops the offset or switches to a different separator, that test starts sending a differently shaped timestamp. A rejection would then look like a behavior change in the controller rather than a test-data mistake.

The cause is simply that there is no shared source for "current time in the format the schema expects". I want one static method on the support class, next to NFe, Chave and NovoCNPJ, that returns DateTime.Now formatted with the offset. Apoio.Agora() fits the naming of the other Portuguese helpers. I also want the NFe builder itself to use it, so emission dates and event dates come from the same code path. An alternative would be a shared constant holding only the format string. But the call sites would still each repeat DateTime.Now and the ToString call, so the method removes more duplication and gives one spot to pin or fake the clock later if that is ever needed.

The cancellation test has a second, related problem. It calls CancelarNFe twice with an identical argument list spelled out in full, the first time expecting 135 and the second expecting 573 for duplicity. The intent is "send the same cancellation again", but that is only true as long as someone keeps the two long argument lists in sync. I'll capture the call in a Func<PrivalioController.CancelamentoNFe> and invoke it twice. The return type has to match what CancelarNFe actually returns, so I need to confirm that CancelamentoNFe is nested in PrivalioController as that name implies. This keeps every argument identical except the timestamp. Apoio.Agora() is evaluated inside the lambda, so each invocation gets a fresh time, just as the two inline calls did before. The duplicity rejection should depend on the key and event type, not on the timestamp. I'm keeping that behavior on purpose rather than capturing one timestamp up front, because the existing test didn't rely on identical timestamps either.

Edge cases are small. The zzz specifier produces a colon-separated offset like -03:00, which is what the layout expects, and moving it into a helper doesn't change that. DateTime.Now stays local time, so results don't change on machines in other time zones compared with today. Within the manifestation loop each of the four event types still gets its own freshly computed timestamp.

Everything else in these tests stays put. The assertions on cStat values, the tpEvento check, the NSU paging in the destined-NFe query, and the 137 and 217 negative cases keep their expectations. The only change is where the date string comes from. I should look through the rest of the test project for remaining inline copies of the format string. Any I find should also go through Agora so the single source actually holds.

No new test is needed for the helper itself. The existing suite already checks it indirectly: if Agora returned a malformed value, the authorization and event tests would fail against the fake SEFAZ. The cancellation test continues to verify that a repeated identical cancellation is refused with 573 after a first success of 135.